The shared helper in BRITEZA.XTrend.Common that the views use to load data off the UI thread is currently named FOO. Every caller reads as FOO.ExecuteAsync(...) or FOO.GetRssPageCount(...), and the name says nothing about what the class is. This makes the call sites, the doc comments and the tests hard to follow. The class should have a plain, descriptive name, Utility, so callers write Utility.ExecuteAsync and Utility.GetRssPageCount. Every call site and every comment that mentions it should match. Behaviour must not change: the same background and completion actions should run against the same controls.

In this file, each market grid load builds a work delegate and a finish delegate. The finish delegate adds span headers such as "涨跌幅" and "换手率" and sets the progress to 2 of 2. Both delegates go to FOO.ExecuteAsync together with the grid instance, either MarketGridViewInstance or MarketShareGridViewwInstance, which is probably the object used to get back onto the UI thread. There are several such call sites, all inside try blocks and one followed by a break. They all depend only on the class name, not on anything else about it.

The problem is only the name. FOO tells a reader nothing, and it appears in many modules. It is called with two delegates and a control, with an extra System.Action<Exception> in at least one caller, and through GetRssPageCount as well. I will rename the class itself to Utility. I could keep FOO and add a Utility class that forwards to it, but that leaves two names for the same thing and lets the vague one keep spreading. A clean rename is simpler, and the compiler will flag every call site I miss.

The work goes beyond this file. Every module that calls FOO.ExecuteAsync or FOO.GetRssPageCount needs the new name, including the one that writes the qualified form Common.FOO.ExecuteAsync, which becomes Common.Utility.ExecuteAsync. Some comments also mention FOO by name and should follow: the summary on the Common Action delegate and the summary on ExecuteAsyncTests. Two things still need a look before I rename. First, whether any other type called Utility already exists in the namespaces these modules import, because that could make the name ambiguous. Second, whether anything refers to FOO through a string, such as reflection or configuration, since the compiler would not catch those.

Nothing about the calls changes. The arguments, the order of delegates and the target controls all stay the same. The existing ExecuteAsyncTests should only need the new class name. They should still pin down that the work action runs off the UI thread and that the completion action runs afterwards through the synchronizing object. Where an overload takes an exception action, they should also cover that it is called when the work throws. A build of the whole solution with no remaining references to FOO is the main check.